Code that asks the server for a word's resource version has to say which level type the word belongs to, and today that is a bare integer. Some screens pass the literal 2, and others cast the AncientChinese member of GameLevelType.LevelType to int. Nothing stops a wrong or made-up number from being passed, and a reader cannot tell what 2 means. The version lookup should accept the level type itself, so every download and version check clearly refers to the ancient-Chinese level type. Existing behaviour must not change: same versions, same zip names, same URLs.

This controller builds a word's folder path and asks GetServerVersion.GetResourseVersion for the server's resource version of the word. It does this several times: to find the stale zip to delete, to decide whether a download is needed, to name and fetch the new zip, and to record the version once the download finishes. Each of those calls passes (int)GameLevelType.LevelType.AncientChinese. UnKnownBoxController, WordItem and UI_BookShelfWord make the same calls but pass the literal 2. So the same idea is written two ways, and one of them gives no hint of its meaning.

The root cause is that GetResourseVersion takes a plain int for the level type. I plan to change that parameter to GameLevelType.LevelType. Then the cast here becomes unnecessary and the literal 2 elsewhere no longer compiles. I could add an enum overload and keep the int version, but then the literals could stay in place and new ones could be written later. Replacing the parameter outright makes the compiler find every call site, including ones in files I have not opened yet. Inside GetResourseVersion, the lookup against serverAssetBunldesVersionList probably still compares integers, so I may need to convert there. That one conversion replaces a cast at every caller.

The main risk is behaviour. Swapping the literal 2 for AncientChinese is only neutral if that enum member's underlying value is 2. The code in this controller already treats the cast member as the right value for word downloads, and the other screens use 2 for the same lookup, so the two are probably equal. I still need to check the enum definition before I rely on that. If they differ, this rewrite would quietly start reading a different version for UnKnownBoxController, WordItem and UI_BookShelfWord. That would cause needless re-downloads, or it would stop downloads that are needed.

Across the files, every call changes from the cast or literal to GameLevelType.LevelType.AncientChinese and nothing else. The download condition stays as it is: download when the folder is missing, or when the server version differs from SystemUtil.GetWordResourseVersion and is non-empty. The zip cleanup, URL construction, the UI_TreasureManager and TreasureManager registration, and the write of the version after success also stay the same. After the signature change I need a full build to find any other callers still passing an int.

A test should pin down that for a given word id, GetResourseVersion returns the same string with GameLevelType.LevelType.AncientChinese as the old call with 2 did. That includes the empty-string case, because the download check depends on its Length. A second check should confirm that the zip name and URL built from that version are unchanged. That way a word already stored locally at the current version is still treated as up to date and is not downloaded again.